Importing into SelsaRix goes wrong in a few ways when there is no catalog or when several catalogs are sent in parallel. A missing catalog structure can crash the import with a null reference. The "Data sending fail" state fires when a BoM was imported and not when nothing was imported. With parallel catalogs, the caller ends up with only the last catalog's imported documents, and files can be attached to the wrong document. I want the import to tolerate an absent catalog and to report failure only when nothing was imported. The caller should get every imported catalog document, and each catalog's files should go to its own imported document.

Right now `catalogDocument` is built with null-conditionals from `catalog?.inventorydocument`, so it can be null. Later code then calls `catalogDocument.Count` and indexes `catalogDocument[0]` without any guard. The filter that drops empty documents assigns to `catalog.inventorydocument` directly, so a null `catalog` throws there even though the right-hand side uses `?.`. I'll default `catalogDocument` to an empty `List<BoMDocument>` and wrap the reassignment in a null check on `catalog`. With an empty list, `Count != 1` holds, so `catalogItemList` becomes an empty flattened list. That looks fine, but I still need to check the code between those points for other uses of `catalog`.

The failure check reads `!string.IsNullOrEmpty(bomId) && !catalogIds.Any()`, which is inverted. It marks the import as failed when the BoM succeeded and no catalogs came back, and it stays quiet when both are empty. The intended meaning is that nothing at all was imported, so the negation on `bomId` comes off.

The catalog sender runs in parallel branches. Each branch overwrites the `ref importedCatalogs` with its own `ImportBOM` result, and the existing comment already admits the caller keeps only the last one to finish. Worse, the later lookup of `importedBoM` reads that shared variable. Another branch may have replaced it in the meantime, so `ImportFiles` can receive null or another catalog's document. I'll hold the result in a local `currentImported` and use that for the lookup. Appending to the caller's list happens inside the existing `lock (catalogIds)`, which initializes the list if it is null. Reusing that lock avoids a second lock object and keeps the ids and documents consistent with each other. I'm rejecting a concurrent collection because the ref parameter's type is a list the caller already depends on. One thing to confirm is whether callers pass in a pre-filled list, since results now accumulate rather than replace.

Tests should cover an import with no catalog structure, which must not throw. They should also cover the failure state being set only when `bomId` is empty and `catalogIds` is empty. Finally, with two or more catalogs sent concurrently, the returned list should contain every imported document, and each catalog's files should go to the document matching its name or `mergeDocumentId`.